The end-of-year adjustment logic for journal changes is hard to follow because its working variables are named after "added" and "deleted", even though the first one can hold the deleted journal whenever that journal is dated before the added one. Anyone reading the date-matching and lookup rules gets the wrong idea of which transaction is involved, which makes bugs easy to introduce. The variables and the comments around them should describe what they actually hold, the earlier and the later of the two changes. Behaviour must stay exactly as it is.

The method first picks one of two anonymous tuples as the "first" change. It takes the deleted transaction when subtractedAdjustmentValue is non-zero and the deleted journal's DateOccurred is before the added one's. Otherwise it takes the added transaction. The other tuple is built from whichever transaction was not picked. When that is the deleted side, its date falls back to DateTime.MaxValue if there is no deleted transaction. After that come the same-date check, the early return when the two values cancel, the adjustment lookups and the calls to UpdateOrCreateTransactions.

The trouble is the names. The first tuple is called addedTup and the second deletedTup, and the matching lookups are addedTrx, deletedTrx and foundAddedTransaction. In the branch where the deleted journal is earlier, addedTup holds the deleted transaction and deletedTup holds the added one. The comments repeat this, for example "the deleted journal gets its own adjustment lookup only when no lookup was made for the added date". That reads as a rule about deletions, but it is really about chronology. The code's actual ordering invariant is "earlier" versus "later", so I want the names to say that: earlierTup, laterTup, earlierTrx, laterTrx and foundEarlierTransaction.

I am only renaming. I considered changing how the tuples are selected so the names could stay, but that would change behaviour, and the selection by date is exactly what the later logic depends on. The same-period branch uses the first tuple's date as "the earlier date". The lookup rule compares the second date against earlierTrx.DateOccurred. So no condition, comparison or early return changes, and the ternaries stay as they are.

"Earlier" is not strictly true in one case. When the two dates are equal, the added transaction becomes the earlier tuple because the comparison is a strict less-than, and it does too when subtractedAdjustmentValue is zero because of the non-zero check. The later tuple can therefore share the earlier one's date. That is fine for naming, since the rest of the code already treats the first tuple as the one whose date wins. Also, when there is no deleted transaction, the later tuple carries DateTime.MaxValue. Its value is then subtractedAdjustmentValue, which is presumably zero, so the later-side branches guarded by laterTup.value != 0 should not run. The existing comment covers this and only needs its wording checked against the new names.

Every comment that says added or deleted when it means earlier or later needs updating. That includes the note that the lookup comes from the earlier date even when the earlier journal's amount is zero, and the "relevant memorised transaction for the later entry" comment. The comment on the first ternary stays accurate, because it really is about the deleted versus added choice. There is an else branch after the later-date lookup whose body I still need to check, so that no old identifier such as addedTrx or deletedTup survives there and the build stays clean.

Tests should confirm behaviour is unchanged. One case is a deletion dated before an addition, where each adjustment should be written on its own date with its own value. Another is an addition and deletion on the same date that cancel, which should produce no write. A same-period pair with a non-zero total should write to the earlier date's adjustment. Finally, a later change whose date is on or after the found adjustment's DateOccurred should get its own lookup.